This class needs to build for a target whose runtime probably lacks the string.Create overload that takes a format provider and an interpolated string. It should build there, and the tab-separated lines it writes must keep invariant-culture numbers with a '.' decimal separator.

Two places in LedgerRefCodes build tab-separated text with string.Create(CultureInfo.InvariantCulture, $"..."). The first appends a reference's head box (X, Y, Width, Height as "0.###") after its code, page and key. The second is the log line per write: page, bounds, text and Argb as "X8". That overload relies on the interpolated-string-handler support in newer runtimes, which is most likely why the build would fail on the target now wanted. FormattableString.Invariant gives the same invariant formatting and is also available on older runtimes. I'd rather use it than build the lines with string.Concat and ToString(CultureInfo.InvariantCulture) on each value, which would be longer and easier to get wrong.

The trade-off is a FormattableString object and boxed doubles per line. For log and export output that cost doesn't matter. The format strings stay exactly as they are, so the output should not change. I need to check whether CultureInfo is still used elsewhere in the file before I remove any using directive. A test should run both paths under a culture such as tr-TR. It should check that there are '.' separators, at most three decimals, and an uppercase eight-digit hex colour.